The "members" button on a patient group has no test coverage. A user types part of a patient's name, picks a result and joins that patient to the group. After that, the same search must not offer that patient again. Without a test, a regression could let already-joined patients keep appearing, or let the join silently fail, and nothing would catch it.

The test class already covers group patient date ranges by branch through a DatabaseFixture and repositories. Nothing covers the member-finding path a group uses. That path runs through MemberRepository: GetCollection takes the search text, a list of object-finder type names, the primary object (an ObjectFinderPatientGroup carrying the group Id), an offset and a page size. AddMember then links the chosen item to that primary. I want a test that drives the whole flow the way the UI does rather than checking each call in isolation, because the behaviour that matters is the round trip. The patient is found, joined, and then excluded.

The test sets up a single Patient with a surname that "kowal" matches partially, plus a PatientGroup with Status 1. Status 1 is probably required for the group to count as active; that is worth confirming against the repository's filter. It restricts the types to nameof(ObjectFinderPatient) and asserts exactly one item comes back, so a loose match that pulled other kinds of objects would fail it. It asserts that AddMember returns true. A repeat search with the same text must then be empty, which pins down both that the join persisted and that GetCollection filters out existing members. The test needs the Patients entities namespace imported. No production code changes.